The chat code for character link messages is hard to follow because its locals have generic names. The split pieces of the localized message sit in `strArray`, and the tooltip offset sits in `vector3`. A reader has to trace each use to learn what the value holds, and the nearby comments describe "segments" and an "offset" that the names don't match. I want these locals renamed after what they hold, so the method reads on its own and matches its comments. Behaviour must not change: the same text placement, the same tooltip position, the same sound.

In the message setup, the localized string for `MessageLanguageId` is split on '@' into `strArray`. Element 0 goes to `PreMessage` when the array is non-empty, and element 1 goes to `PostMessage` when there are at least two elements. Anything after a second '@' is dropped. In the hover handler, `vector3` holds the link transform's `localToWorldMatrix` applied to (50, -15, 0) as a Vector4 with w = 0, so it carries rotation and scale but no translation. That value is added to `cachedTransform.position` before `Tooltip.Show`. The comments already use the words "segments" and "offset", so the names are the only thing out of step.

I'm renaming `strArray` to `segments` and `vector3` to `offset`. Both are method locals, so nothing outside the method can see them, and the rename cannot affect callers or serialized fields. I'm keeping the explicit length checks and the index access as they are. I don't want to fold them into a loop or into null-conditional access, because that would risk changing how a missing '@' or an extra '@' behaves. The aim is readability, not restructuring. I'm also leaving the long `Tooltip.Show` call on one line, with its repeated `Rarity == 2 ? 2 : 1` expression, so that the only visible difference is the names.

The edge cases stay as they are. With no '@', only the pre-text is set and `PostMessage` keeps whatever it held before. With several '@', the extra segments are ignored. An unknown `characterId` still returns early, before the link text is touched. The tooltip position arithmetic is identical, because the product is computed the same way and only stored under a new name.

The same naming cleanup is going into sibling UI classes. In the ally chat menu, the modal button dictionaries become `buttons`. The social menu's friend lists become `friends`, `onlineFriends` and `offlineFriends`. The random-transform script's temporaries become `translation`, `rotation` and `scale`. A test, if one is written, should fix the split behaviour for strings with zero, one and two '@' characters, and check that the tooltip anchor equals the position plus the transformed (50, -15) vector. Then it should confirm that both results are unchanged after the rename.